When the ball travels almost straight along one axis, the correction that nudges it off that line can flip its direction on that axis. It also skips the case where that component is negative. Near-flat or near-vertical trajectories should be corrected without changing which way the ball is heading. The same fix is wanted in TestBall2, TestBall and GameBallItem.

In TestBall2, the anti-stall logic checks how lopsided currentDirection is. When x dominates y by more than 100, it sets y to Mathf.Abs(currentDirection.x / 10f), so y always becomes positive. A ball moving slightly downward is suddenly sent upward. The x branch has the same problem. Its ratio tests use currentDirection.y / currentDirection.x without Mathf.Abs, so whenever the signs differ the ratio is negative. The >100 and >10 steps then never fire for those balls, and only the remaining fallback branch applies. The x-dominant branch already wraps its ratio in Mathf.Abs, so the two branches are out of step.

My fix is to keep the magnitude Mathf.Abs(.../10f) and multiply it by the current sign of the small component. I am not reusing the position-based sign from the zero-component case, because here the component is nonzero and already has a direction that should be kept. I will also wrap the y/x ratios in Mathf.Abs. The zero case stays as it is, since that is what keeps the sign test safe. The same edits go into TestBall and GameBallItem. A test should check that a direction like (-1, -0.001) or (0.001, -5) keeps both signs after the correction.